The traffic analyzer code in the acquisition layer refers to the old names for the CAN and FlexRay raw-traffic data types. The shared DataType enumeration now uses the new naming style, as the other acquisition files do (INT8, FLOAT32, BIT and so on), so this file no longer lines up with the shared types. It needs to use the current names so it builds again. Raw CAN and FlexRay frames must still be grouped by identifier and matched to their description-file signals exactly as before.

Two places in this file branch on DataType. The first is the loop over trafficDataList. Any entry whose type is CAN raw, CAN symbolic, J1939 raw or J1939 symbolic goes into a CanIdentifierData, and its MessageCount is updated. FlexRay raw and FlexRay symbolic entries take the separate FlexRay path. The second is the switch on identifierData.DataType. It sends the CAN and J1939 group to AddSignalsFromCanDb and the FlexRay group to AddSignalsFromFibex. In both places the raw CAN member is still written as CanRawData and the raw FlexRay member as FlexrayRawData. The shared enumeration calls these CAN_TRAFFIC and FLEXRAY_TRAFFIC now, so both references need updating.

The fix is a direct rename, with no logic change. Each group keeps the same members, and the symbolic and J1939 members keep their current names here. I'm not adding a translation layer or aliases in the enum, because the other acquisition files are moving straight to the new names too. I still need to check that CanSymbolicData, J1939RawData, J1939SymbolicData and FlexraySymbolicData exist under those exact names. If any were renamed, this file fails to build. I should also look for other uses of the old raw names across the project. A test should feed mixed CAN and FlexRay raw traffic through the grouping loop. It should confirm that frames collect per identifier with correct message counts, and that each identifier gets signals from the right description source.